Tidy up some noise in the editor form. A comment about saving pending HDR JSON changes on close has a run-together typo ("HDRJSON"). The action-button factory names the holo button type by a long, fully qualified path, which clutters the code. Nothing should behave differently.

The `FormClosing` handler saves the HDR project file when `_isHdrProject` is set, `_isSwitchingFile` is false and `_originalImagePath` still exists. Its comment says "HDRJSON", which reads as a typo, so I want it to read "HDR JSON". `CreateActionButton` builds its button with `new global::BetterPictureAddon.Editor.UI.HoloButton`. That is the same verbose style I'm also removing where `Theme.Sync` is called elsewhere. Writing just `HoloButton` is cleaner and resolves to the same type.

The shorter name only compiles if `BetterPictureAddon.Editor.UI` is imported in this file. I still need to check the usings. If the import is missing, I'll add it rather than keep the long name. I also need to confirm that no other `HoloButton` in scope makes the name ambiguous. That ambiguity is probably the only case where the `global::` prefix was ever needed. This is a readability pass, so the runtime does not change. Nothing new needs a test. The check is that the project still builds cleanly and the action buttons still appear with the same styling and click handling.